The settings page code carries a lot of noise that makes it harder to read and review. It has casts the types already guarantee, local variables that only alias another local, explicit delegate wrappers around plain method groups, and a lambda parameter that is copied into a second name straight away. Please tidy this so each control has one obvious name and each callback reads directly. Nothing visible may change: the settings page must look and behave exactly as it does now, including control names, automation names, selections and click handlers.

The settings builder in this part of MainWindow is correct, but it is cluttered. The avatar's child text is cast back to TextBlock only to set HorizontalAlignment. That property lives on the base control type, and the child of a Border is already typed that way, so the cast adds nothing. The renew button and the TMDB link wrap settings.OpenDashboard and settings.OpenTmdbWebsite in new Action(...), when a method group converts to the delegate parameter implicitly. Three combo boxes are each built under one name (languageBox, navBox, sizeBox) and then copied into a second local (language, navigation, textSize) that the rest of the code actually uses. The new-design switch callback takes a parameter called on and immediately stores it in next. The download-folder handler copies downloadFolder into path just to pass it to ProcessStartInfo.

None of this causes a bug. The cost is in reading. Two names for one object make a reviewer check whether they ever diverge, and a redundant cast hints at a type uncertainty that isn't there. I want one name per thing, and types and delegates left to the compiler where it can infer them.

My approach is to inline every alias by giving the original declaration the name that is already used downstream. The ComboBoxes become language, navigation and textSize directly, and the lambda parameter becomes next. That way the surrounding lines, including the SelectionChanged handlers, the AutomationProperties.SetName calls and the comparison against NavigationPreferences.NewDesign, stay untouched. Renaming the other way, keeping languageBox and rewriting every later use, would touch far more lines for no gain. For the folder handler, path is read when the click runs, not when the lambda is built, so passing downloadFolder directly reads the same captured value at the same moment. The comment about the previous value being captured after the check stays valid, because the order of operations in that callback does not move.

The one spot that needs real care is dropping new Action(...). If Ui.Button had overloads that both accept a delegate, for example one taking Action and another taking a Func returning Task, a bare method group could become ambiguous or bind to a different overload. I still need to look at the Ui.Button signatures and confirm that only one delegate form applies to these two call sites. The same goes for the avatar: Border.Child being typed as Control is what makes the cast removable, and the compiler will confirm it. The same tidy-up applies in the neighbouring MainWindow partials, where similar redundant casts and single-use locals sit in the login stage, the update window's Closing handler, the sidebar avatar insertion and the line menu. Once the CancelEventArgs cast in that Closing handler goes, its file no longer needs its System.ComponentModel import, so I drop that using as well.

A few things must come out identical. The Name values must match exactly: SettingsRenewAccess, InterfaceLanguage, NavigationStyle, ProgramTextSize and ProgramTextPreview. So must the automation names, the SelectedIndex expressions derived from LanguagePreferences, NavigationPreferences and profile.Data.LargeProgramText, and the 252 widths. Since the declarations themselves are only renamed, those initialisers carry over verbatim.

Tests should show that behaviour is unchanged, not exercise anything new. The existing UI checks that find controls by name should still find the renew button, the three combo boxes and the text preview. Clicking renew and the TMDB button should still invoke the same settings methods, and toggling the new-design switch should still skip work when the value equals the current preference. A clean build with no new warnings is the main signal that the inferred types and delegate conversions resolved the way I expect.